Other parts of the app, such as menus and the brushing scene, have no way to ask whether the toothbrush is currently connected over Bluetooth without holding a reference to the live brush component. An app-wide connection flag is wanted that is true once the brush link is fully up and false after a reset. Separately, the brush's default teeth order should be left-to-right.

Today LiveGrushScript keeps its link state in the private `_connected`. It becomes true only once `_subscribedToQuat` and `_subscribedToAccel` both equal 2 and the upload/OTA condition holds. It goes false in the reset path, next to clearing the device name and setting the indicator to Disconnect. Nothing outside the script can read it. I could expose a public property, but callers would still have to find the LiveGrushScript instance. A static flag on a small app-wide state class can be read from anywhere. I set it in the same statement as `_connected`, chaining the assignment, so the two cannot drift apart at those points. I still need to look for any other place that writes `_connected` outside these two, because the flag has to follow it there too.

For the teeth order, SetTeethOrder treats anything other than `LeftToRight` as right-to-left, picking 'J' instead of 'A'. The defaults for `TeethOrder` and `_lastTeethOrder` should therefore be `LeftToRight` explicitly. A test should check three things: the flag is true after the subscription handshake completes, it is false after a reset, and a fresh script reports left-to-right.